The "Import Players" entry under the Speech menu is backed by a field named menuMportPlayers and a click handler named menuMportPlayers_Click. The missing "I" is a typo. It makes the control hard to find when searching for "Import", and it looks careless next to its siblings menuSpeechImport and buttonImportPlus. The UI tests also refer to the menu item by this misspelled name. The item and its handler should carry the correct spelling. The menu's visible text, its position and what it does must stay exactly as they are.

Today the Speech menu builds a MenuItem stored in the field menuMportPlayers. It sits at Index 2 with the text "Import Players", and its Click is wired to menuMportPlayers_Click, which just calls ImportPlusSpeech(). The name comes up in the field declaration, in the construction in InitializeComponent, in the MenuItems.AddRange array, in the designer comment block, in the three property and event lines, and in the handler's signature. The only problem is the spelling. Behaviour is fine, and the displayed text "Import Players" is already correct.

I'll rename the field to menuImportPlayers and the handler to menuImportPlayers_Click everywhere in this file, keeping Index 2, the Text and the AddRange order untouched. I could leave the handler name alone and rename only the field, but then the designer-style pairing of field and handler breaks and half the typo survives. A global rename of both keeps the designer's naming convention consistent. The designer comment is just a label, but I'll update it too so that it matches what the designer would regenerate.

What else has to change: the UI test helper ImportPlayers calls Click("menuMportPlayers", ...), which probably looks the control up by its field name as a string. The compiler won't catch a stale string, so that call has to move to "menuImportPlayers" at the same time or the lookup will fail. I still need a search across the project, including any .resx or other string references, for leftover "Mport" occurrences. The existing test that drives the FormImportPlus dialog through this menu should keep passing. It pins down that the renamed item is still reachable by name and still opens the FormImportPlus dialog, whose listBoxPlayers it reads.